On clients, jellies lose their depth. The server periodically syncs jelly positions, but every client ends up with z at 0 whatever the server's z is, so client positions drift from the server's. Clients should receive the full 3D position of each jelly.

The paging code builds a positions array of Vector2 and assigns each item's transform.position into it. That assignment silently drops z. RpcSyncPosition then takes Vector2[] and writes the values back, so on clients z becomes 0 regardless of the server's value. The existing comment even says as much, which makes it a known quirk rather than a deliberate design. The fix is to carry Vector3 end to end: the local array and the RPC parameter both become Vector3[]. The outdated comment goes away with it. I could send z separately or keep the client's own z, but that adds a second array or guesswork for no gain when Vector3 already serializes over the RPC.

The RPC body probably needs no change beyond the type, since it already writes position[i] back, but I should check that nothing converts it to Vector2. A test on a host should add three jellies to a spawned controller and run the engine long enough for a regroup and a sync. It should then assert that each jelly sits the expected ring distance from the group's centre.